A CVolatility built through a constructor that takes a volatility surface, or produced by Clone, does not react when that surface changes. Only assigning through the Surface setter hooks up the notification. Every instance should track changes to its own surface, however it was created.

At present the constructor stores the surface straight into Surface_ and bypasses the Surface setter. That setter is the only place the surface's change event gets subscribed. Clone has the same gap: it gives the copy its own cloned surface, but that copy's handler is never attached to it. So these objects stay quiet when their surface changes, and the field documentation presents this as intended. I'll call the existing SubscribeOnSurface helper right after the field is assigned in the constructor and in Clone. I won't route the assignment through the setter, because the constructors deliberately write the field directly and the setter may carry side effects I don't want at construction time. A null surface is possible, since Clone only copies the surface when one exists and then calls subscribe unconditionally. I still need to check that SubscribeOnSurface tolerates null.

The percent/yield-curve class has the same pattern and gets the same treatment through SubscribeOnCurve. I'll also fix the field and clone comments so they describe the new behaviour. Tests should cover three things. A change raised on the surface of a constructed instance should propagate. A clone's surface change should affect only the clone. Changing the original's surface should not reach the clone.